The settings handlers read inconsistently. In the maximum-font-size key handler, the text being checked sits in a variable called `strBrightness`, which is misleading because it holds a font size, not a brightness. Across the DMX brightness, controller, signal-speed, scene and venue-settings code, `AppConfig` and `AppConfig.DMX` are reached with null-forgiving marks in some places and without them in others, sometimes in the same statement. I want this code tidied into one plain, consistent style that is easier to read and review. Nothing the user sees should change.

Right now the font-size handler copies `txtSettingsMaxFontSize.Text` into a local named `strBrightness`, parses it into `fontHeight`, and accepts it when it lies between `AppConfig.MinFontHeight` and 500 inclusive. The copy is used once, and its name was probably carried over from the brightness handler. The parse can take the text box directly, so the misleading name disappears and the range check stays exactly as it is.

The larger problem is the null-forgiving operator. It is scattered unevenly: `AppConfig!.DMX!.DMXBrightness`, `AppConfig.DMX!.bEnabled`, and elsewhere plain `AppConfig.DMX.sSettingsFilename`. In the font-size handler the condition already uses `AppConfig.MinFontHeight` bare, and the very next line writes `AppConfig!.MaxFontHeight`. The same object is marked maybe-null on one line and trusted on the next. `!` has no runtime effect; it only affects compiler flow analysis. Removing it therefore cannot change what any handler does.

I am not making the references nullable-correct some other way. One option is to declare `AppConfig` and `DMX` non-nullable and initialise them up front. Another is to add real null checks with early returns. Both would change types or control flow beyond a cleanup. The surrounding code already relies on the config existing by the time these handlers run, so explicit checks would add branches for a state the app does not expect. I am staying within this file and only dropping the marks, so the call sites read the same everywhere. This includes `FileInfo(...).Directory` in the venue-settings dialog setup and `DefaultDMXScene.sName` in the scene refresh.

The edge case I need to check is the compiler's nullable context for this project. If nullable annotations are enabled, dropping `!` on `Directory` in particular could bring back a warning, because that property is probably annotated as possibly null. If the context is off, as the existing mix of marked and unmarked access suggests, the marks were just noise and the build stays quiet. I should look at the project setting and any `#nullable` directives before relying on this. Either way nothing new can throw: a null `AppConfig` or `DMX` would already have thrown with the marks in place. The `?.` on `DefaultDMXScene` in the default-scene display stays, because it is a real runtime guard, not an annotation.

Nothing else should need to change. The brightness conversions stay as they are: dividing by 100.0 on store and the truncating `Int32` cast on display. The signal-speed table keeps its fallback of 20 at index 5, and its other speeds keep their fixed indexes. The controller-selection unboxing casts and the enable/disable bracketing around text writes are also untouched. The edit is purely subtractive at each site, so the risk of a slip is small. I still want to scan for any `!` I miss, so the style ends up uniform and not half-converted.

For verification, the build should show no new warnings compared with before. Behaviour checks should confirm that the font-size handler still applies values from `MinFontHeight` through 500 and rejects values outside that range. Typing 75 in the brightness box should still store 0.75. Moving the slider should still write back a truncated whole percent. Choosing a signal speed outside the list should still fall back to 20. These checks pin down that the cleanup left the handlers' logic unchanged.